When a gbXML file is imported, every surface and opening keeps only its raw type from the file (for example "ExteriorWall" or "FixedWindow"). Its element kind and boundary condition stay unset. Later steps that sort or create building elements from these surfaces therefore cannot tell an exterior wall from an interior wall, or a slab on ground from a ceiling.

Each imported surface and opening should get a proper element kind (wall, roof, floor slab, window, door, …) and a boundary condition (outside air, ground, adjacent zone) derived from its gbXML type. Types that are not recognised should stay "other" with an unknown boundary.

Right now `GbxmlLeser` builds each element with `Kennung`, `Name`, `Quelltyp = art`, the type name and the `Aufbau` with its U-value. It never sets `Art` or `Randbedingung`. The gbXML type string is carried along as text only, and nothing turns it into the project's own classification. Anything that later relies on `Bauteilart` or `Randbedingung` sees defaults for every gbXML element. The wider work around this file stores the file's U-value per surface so the "fehlende Bauteile" path can create elements from it, and that path is only useful if the created elements are classified correctly.

The `surfaceType` and `openingType` values in gbXML are a closed, well-known vocabulary. A static lookup from that string to a pair of (`Bauteilart`, `Randbedingung`) is the simplest fit. It sits next to the element builder, is easy to read against the schema, and needs no branching logic. I use `StringComparer.Ordinal` because the gbXML names are exact. In the initializer I call `TryGetValue` with an out variable and use it twice, once for `Art` and once for `Randbedingung`. On a miss, `Art` is set explicitly to `Bauteilart.Sonstiges`. `Randbedingung` then takes the default of the tuple's second member, which is probably the "unknown" value of that enum; that still needs a check.

Some choices are judgement calls. Raised and exposed floors become `Decke` against outside air. An underground wall stays `Aussenwand` but against `Erdreich`, and an underground ceiling becomes `Decke` against ground. Interior walls, interior floors and ceilings face `Zone`. All windows and skylights become `Fenster`, and sliding and non-sliding doors become `Tuer`, all against outside air. Types such as "Shade", "Air" or column types are left unmapped on purpose and fall to `Sonstiges`. Any differently cased spelling also falls to `Sonstiges`.

A test should read a small gbXML file with one surface of each mapped type plus an unknown one, such as "Shade". It should check that `Art` and `Randbedingung` match the table, that `Quelltyp` still holds the raw string, and that the unknown type yields `Sonstiges` with the unknown boundary. Openings should be checked the same way, including that a skylight comes out as `Fenster`.